Across the repository services, the same two ideas go by several names. An entity that matches the server is marked UnchangedPersistent in one service, SavedEntity in another, and Unmodified or Active elsewhere. A concurrency conflict from a save is ConcurrencyException in one place and ConcurrencyAccess in another. Anyone reading or extending the save and load code has to work out that these mean the same thing, and a mismatch can quietly break a state check. This service should use the single shared names, NFEntityState.Unchanged and NFSaveResult.Concurrency, so every service speaks the same vocabulary.

This service marks entities as matching the server in many places. After a successful save it updates row versions and then sets the item, its annotations, authorization contexts and tags to NFEntityState.UnchangedPersistent. Several load paths mark the item, annotations, authorization contexts, attachments, tags and each tag's authorization contexts the same way, and call SetItemStateRecursive with that value when Recursive or WithChildren is set. Two single-object paths do the same to TargetParentObject and ParentStructureNode once the returned Guid is not empty. The save loop checks for NFSaveResult.ConcurrencyException, hands off to HandleConcurrencyAccess, and repeats while the result is still ConcurrencyException.

The neighbouring services express the same idea differently. The tag service uses SavedEntity and ConcurrencyAccess, the structure loading uses Unmodified, and the relation column save uses Active and OK. These are probably the same "loaded or saved, nothing pending" state and the same "conflict on save" result under different names. The shared enums are being reduced to one name per meaning, so every service, this one included, has to move to Unchanged and Concurrency together, or the build fails or the checks go out of step.

I am replacing every use outright rather than keeping the old member beside the new one. An alias would let the different spellings come back, and comparisons in other code would keep depending on which name someone picked. Using one value everywhere makes the state checks in later save logic compare against a single member. The change is mechanical, but it is spread across roughly a dozen blocks that repeat the same loops, so I need to catch every site, including the arguments to SetItemStateRecursive.

The concurrency loop needs the most care. The else-if test, the value assigned when HandleConcurrencyAccess returns false, and the do-while condition all have to name the same member. If one of them stayed on the old value, the loop would either exit after a conflict that was never resolved or fail to match the branch. The success branch here compares against NFSaveResult.Success, and that stays as it is. Other services still use SuccessOperation or Ok, and whether those should converge too is a separate question that needs a look. The comment above the post-save state change still says UnchangedPersistent. It should probably be reworded so it does not point readers to a member that no longer exists.

Other files change alongside this one: the tag service, the structure loading service and the relation column service. Further callers that test entity states or save results, such as the save logic that decides what counts as new or changed, probably also compare against the old members and need to be found and updated. Anything that serialises these enums by name would also be affected, and that still needs checking.

A test should load items through each path with a stubbed repository service and assert that the item, its annotations, authorization contexts, attachments, tags and tag authorization contexts all end up Unchanged. With the recursive flag set, it should assert the same for the children. For saving, a stub that returns Concurrency should drive the call into HandleConcurrencyAccess. When the handler returns true, the loop should end as Success. When it returns false, the loop should repeat. After a clean save, the states should be Unchanged only after the row versions are updated.